When a value entered in one of the value controls is refused, the error provider's icon is placed just beside the text box. There it can land under the unit label or outside the control's bounds and be hidden or clipped. Users then miss the refusal. While a refusal stands, its icon should show fully inside the control. When the refusal is cleared, the text box should get its full width back.

At present LayoutParts sizes _txtValue to fill the whole span from _margin1 to _margin2. _lblUnit starts right after _margin2. When the input is rejected, _erpRefused.SetError puts the icon just past the text box's right edge, which is the unit label's area or beyond the control. So the icon competes with whatever sits beside the text box. Moving the unit label would change the control's look in every state, so I would rather shrink the text box. While _erpRefused.GetError(_txtValue) is non-empty, I take the icon's width plus a small gap off the text box width. The existing Math.Max(..., 0) guard keeps a narrow control from getting a negative width.

The layout now depends on the error state, so it has to run again whenever that state changes. RefreshValue clears the error first and must then lay out again to restore the full width. The refusal path must lay out again right after SetError. A test should check that the text box narrows by the icon width plus the gap on refusal, that it regains its width after RefreshValue, and that the width never goes below zero.